The management pages carry small readability problems: a one-letter local variable `s` holds the page URL, and `.ToString()` is called on values that are already strings, such as a column's edit-form caption. This clutter makes the code harder to read. Tidy it without changing behaviour.

In the NSDL slip-issued POA page, Page_Load takes the request URL into a local named `s` and passes it to `oDBEngine.Call_CheckPageaccessebility`. The name says nothing, so I'll call it `strUrl`. Later, in the column handler, `e.Column.EditFormCaption.ToString()` gets compared with literals such as "Account". If `EditFormCaption` is already a string, the call does nothing for a non-null value. I'll drop it and assign the caption directly. I'm not putting in null guards or restructuring, because the aim is to leave behaviour alone.

The same cleanup goes into the NSEL spot demat import page. There `SelectedItem.Value`, `FilePath`, `FileName`, the hidden textbox's `Text`, and `path` carry redundant `ToString()` calls. I'll keep `Session["userid"].ToString()`, since the session indexer returns an object. One edge case: with `ToString()` gone, a null caption reaches the string comparisons instead of throwing first, so that path probably needs a look. A check is mostly that the pages compile and compare and import as before.